The gearbox heat prediction add-in has three failure modes. If a recording simulation fails to start, Start Recording stays disabled for good. If a recording lacks one joint's signal, such as joint 1's torque, the other joints' results come out wrong or go missing. If a data recorder sink with the prediction's name is already registered, the add-in skips part of its setup, so recording and calculation do not work. Each case should leave the add-in usable and give correct per-joint results. Tests should cover all three.

When recording starts, the add-in sets `RecordingEnabled`, subscribes `Simulator_StateChanged`, sets `setupData.recording = true` and awaits `Simulator.StartAsync()`. The handler clears the flag and unsubscribes itself only when the state becomes `Completed`. If the start throws, or the simulation ends as `Stopped`, nothing resets the flag, and play stays disabled. The existing comment already admits this. I will add a catch that unsubscribes the handler, clears `recording` and rethrows, so the caller still sees the fault. I will also treat `Stopped` like `Completed` in the handler.

The signal list drops any joint signal the session lacks. This shifts every later torque/speed pair into the wrong position, so the joints get each other's columns. I will keep a null in the missing slot instead. `LoadData` then has to skip nulls when it builds the id dictionary, treat "all null" as "no signals", and write 0.0 for a null slot so the row still counts as complete. The calculation also calls `LoadData` with `true` instead of `false`. What that flag changes still needs a look before I rely on it.

At startup, if `SinkPrediction` already exists, the code returns early. That skips `UpdateAvailableSignals` and the handlers that follow. Rejecting or replacing the existing sink would break whoever registered it, so I will adopt it as `_dbSink` and continue the setup. The `DataRecorderSinkAdded` subscription probably needs removing once the sink is known, and I will do that there.

The tests should pin down three things. A throwing `StateChanged` handler leaves the play button's task faulted and the button enabled. Removing the first signal still gives rows 1–3 with joints 2 and 3 intact. A pre-registered sink gets recorded to, and `Calculate` raises no message box and gives row 2 as "2 | 30% | 30% | ".